During a battle round, tapping a party member who has already acted this round still opens the action ring, which lets the player choose a second action for that member in the same round. Members who have already acted should be treated like knocked-out or paralysed ones: the tap does nothing and no ring appears.

Right now, OnCharacterSelected in SelectingActionState only checks isKnockedOut and isParalyzed before it plays the select sound and goes on to the cursors and the ring. A member whose usedThisRound flag is already set gets through that check, so the selector opens for them again. The fix belongs in that same guard: I add usedThisRound to the condition and update the comment. That way the choice is dropped at the one place that decides whether a tapped character can act. Blocking it in the UI item itself would miss other paths into selection.

For the test, I enter a scene with Steven and Garnet, have Garnet use a Punch, wait for SelectingAction, confirm usedThisRound is true, click Garnet's UI item, and assert the ring is inactive. I also need to check the existing shieldbreaker tutorial test, which makes Garnet act a second time. It has to move to the next round first, so I call scene.NextRound() and assert it succeeds before the second Use.